The JSON generator cannot yet read the importer definition XML: the importer type, its fields with a type and multi flag, and each field's params with a type and default-allowed flag. Mappings need this so they can record which field and param they target. The emitted JSON must still contain only to, from and default_value.

Right now this file holds only an empty App class next to the window code. It already imports System.Xml.Serialization, but there are no types to deserialize the importer definition into. I'm adding plain POCOs: Importer with a type attribute and a list of field elements, Field with type and multi attributes and a list of param elements, and Param with type and defaultallowed attributes. Keeping them as attribute-mapped classes for XmlSerializer is simpler than walking the XML by hand. Multi and DefaultAllowed stay strings rather than bools. A missing attribute then comes back as null, and a non-canonical value won't make deserialization fail. Importer has no XmlRoot, so the root element name in the real files still needs a check.

The output mapping type gets references to its Field and Param, but those must not leak into the JSON. The test should pin that each serialized entry has exactly the keys to, from and default_value. It should also check that default_value comes out as an empty string when unset, and that a null from stays null.